Centering a page image inside a target view is off whenever the label area has a nonzero offset within the page: the label is not drawn at the middle. The visibility check that snaps an off-screen label back to the origin also keeps firing on every draw once the label is visible. Centering should put the label itself in the middle, and the check should run only once.

Center currently computes PageOffset from the target midpoint minus half of DestRect.Size. That places the page offset there, not where the label is actually drawn. DestRect is evidently the label's rectangle, and LabelOffset is where the label sits relative to the page origin. So whenever LabelOffset is nonzero, the label ends up shifted by exactly that amount. Subtracting LabelOffset.X and LabelOffset.Y from the computed offset puts the label at the intended spot. For the documented case of a 400x300 label in a 1000x800 target, the label is then drawn at (300, 250). I'm rewording the doc comment so it says where the label lands rather than what the offset is.

In the draw path, m_VisibilityCheckRequired is cleared only when DestRect misses the target. So whenever the label is already visible, the intersection test keeps running on every draw. Later panning off-screen would then yank the label back to the origin, which is unwanted. The fix is to clear the flag as soon as the check runs, whatever its outcome. The check still only happens while sourceImage is non-null. Tests should cover three things: centering with a nonzero LabelOffset, a single snap-back when the label starts off-screen, and no snap after the label is visible and then moved away.